Token renewal and retry around authorization failures is broken in two ways. When a download token is renewed, the request carries the token stored for the project as its project argument instead of the project id, so the new token is requested for the wrong thing. And when the backend keeps answering 401 or 403, section creation, section updates and the 2D image fetch retry without ever using up their retry budget. They can loop forever, and the image fetch can leave its caller waiting on a result that never arrives. Renewal should target the project, and a repeated 401/403 should count against the retry limit like any other failure.

Both download-token renewal paths, the callback one built on getJwtToken and the async one built on getJwtTokenV2, currently pass HoloUploadHelper.instance().getDownloadingJwt(projectId) as the project argument. The result is then stored under projectId with addDownloadingJwtForProject. So the request is keyed on whatever token happens to be cached, possibly an expired one or nothing at all, instead of the project. The fix is to pass projectId directly. The storing side already uses projectId, so only the argument changes.

The retry loops have a related flaw. In createNewSectionWithRetry, a 401 or 403 triggers addUploadJwtTokenWithRetryV2 and then a recursive call with the same maxRetry. The only exit is a later success or renewal throwing into the catch below, which does the counting down. If the server keeps rejecting a freshly issued token, this never ends. I could recurse with maxRetry - 1, but the catch already owns the countdown and whatever else it does for a failed attempt. Instead, after renewing, I throw UploadExceptions.IElementUploadException with the uploading project id and the status code as a string, and let the catch handle it like any other failure. That keeps a single place for the retry policy. If renewal itself throws, the behaviour is as before: that exception reaches the same catch.

updateSectionElementWithRetry is the callback variant, so there is no catch to lean on. I guard the 401/403 branch with maxRetry > 0 and decrement before renewing and recursing. Once maxRetry reaches 0, a 401/403 falls through to the existing error handling, which probably ends in onError. The doc comment needs updating so it says every error, including authorization errors, counts maxRetry down.

getAllImage2dElementsWithRetryFromBackendInMainthread reports through a deferred defTask. Today, if getDownloadJwtTokenWithRetryV2 throws after using up its own retries, the exception escapes, defTask is never completed, and LogTaskErrors only logs it. Any awaiter hangs. I apply the same maxRetry > 0 guard and recurse with maxRetry - 1. I also wrap the renewal in a try/catch that calls defTask.SetResult(nullTask) and returns, so the caller gets the last failure back instead of waiting forever. I recurse rather than throw here because the method's shape is to complete the deferred task, not to propagate. When maxRetry is already 0, a 401/403 now drops into the code after this branch. I still need to check that that path completes defTask with the failure.

A few edge cases are worth keeping in mind. The renewal helpers receive the current maxRetry as their own retry budget, so each outer attempt can still cause several inner renewal attempts. That is bounded, but worth knowing. In createNewSectionWithRetry, the project id for the thrown exception is read after renewal. That should be the same project, since renewal targets the uploading project. I should also check whether other callers rely on getDownloadingJwt being passed into getJwtToken or getJwtTokenV2, and whether those functions' parameter really means a project id. The new comments assume it does.

Tests should pin down several things. A token renewal request carries projectId rather than the cached token. A backend that always returns 401 or 403 makes each of the three operations stop after a bounded number of attempts: createNewSectionWithRetry through its catch, updateSectionElementWithRetry by eventually calling onError, and the image fetch by completing defTask. When download-token renewal throws, defTask is completed with the failing result instead of being left pending.